Clients call api/v4/Internal/objects/key-attribute-counter to learn the current counter of a key attribute mask among the products of given types. The server cannot answer this today because nothing in the container provides the internal operations. Clients need these counters to number new objects.

The composition root registers services one after another: scoped object privileges, singleton integrator options, scoped IIntegratorContract, then object info and typical routes. No implementation of IInternalContract is registered, so the v4 internal controller cannot be resolved for the key attribute counter request. I am adding InternalSystem next to the other MainSystem components. It implements GetKeyAttrCurrentCounter through a stored procedure wrapper that has both MSSQL and PGSQL forms, and it answers "not supported" for the other contract members, which have no caller. The registration has to be scoped, like its neighbours, because the component is built on a DbSessionProvider.

I am placing it after the integrator entry with a short comment, in the same style as the rest of the list. A test should call the real endpoint and check several things. It should return the highest matching counter across several types. It should return the lowest when orderAsc=false. Any text after {Counter} must end the product, and a product such as ДТ-12а.01 must not count. When nothing matches the response should be 404. The procedure returns -1 in that case, and the controller probably maps it to 404; I still need to check that.